The newer update contract in Modules.Abstractions.Updates has to resolve from the container. It must also share state with the older IUpdateService. The release found by a check has to be the same one that a later download and apply use. Today each caller gets a separate scoped object that forgets the checked release.

Right now the registration adds IUpdateService as scoped. The factory builds a new VelopackUpdateService from DistributionUrl and throws when the value is missing, but only on resolution. The service is gaining the newer Modules.Abstractions.Updates.IUpdateService and keeps the last checked Velopack release in a field, because DownloadAsync and ApplyAndExit need that original object. Separate scoped instances would drop the field between a check and the download, so DownloadAsync would have to check again. The two contracts would also never see each other's state.

I'll register VelopackUpdateService itself as a singleton. Both interfaces will be forwarding registrations that resolve that concrete type. Registering each interface with its own factory would create two instances, so I won't do that. The missing-URL throw stays lazy inside the factory. A test should assert that both contracts resolve to the same object and that repeated resolution returns it too. The service now holds mutable state as a singleton, so concurrent checks probably need a look.